A rock thrown by a projectile enemy never hits the player. A coconut that comes back from the pool also keeps flying along its old path instead of waiting at its new thrower. Enemy curving shots should land on the player reliably, and reused ones should start fresh, so that these attacks actually count in play.

Today the curving rock factory reuses the pooled "Coconut" object. It hands the EnemyCurvingProjectile the difficultyModel, a start position and an end position aimed at where the player is now. It never gives the projectile a tutorialModel or tells it which enemyProjectileType it is. The projectile's own code probably relies on both when it decides how to behave and whether it counts as a hit, so a rock acts as a half-configured coconut. I'm injecting TutorialModel into the factory and passing it on together with the type. That keeps the factory as the single place where a pooled object is set up, rather than having the projectile find these things itself.

The projectile also needs fixing. On reset it only resets the tween, which leaves it enabled. MoveProjectile adds a fresh TweenPosition each time, so old tweens pile up and keep driving the reused object. I'll disable the tween on reset and reuse the existing one. Tests should pin two things. A thrown CurvingRock should bring up the continue screen. A touched coconut that is fired again should sit at its new thrower's x position.